Changing a dependant's cellphone number has two problems. Tapping Yes with no dependant selected should do nothing, not fail. Also, the selected dependant's in-memory record should not change before the server confirms the update, so a failed update does not leave a wrong number on screen.

Today YesButton_Click reads the entered number, disables YesButton and goes on without checking whether selectedDependant is set. UpdateNumber then dereferences it to make a shallow copy, so a missing selection probably ends in a null reference. I'll return early when selectedDependant is null, before the button is disabled, so the button stays usable. Returning silently is enough for this fix. Whether the user should see a prompt still needs a look.

UpdateNumber already takes a ShallowCopy as originalDependant, but it then writes NewNumber straight onto selectedDependant. The shared object is mutated before ChangeDependantContactDetails reports back through ShowProgress. Instead of trying to roll the value back on failure, I'll make a second shallow copy and set CellPhone only on that. I'll pass the copy as the updated record and leave selectedDependant untouched. Whether ShowProgress should apply the new number on success still needs a look.

Tests should cover two cases. With no selection, clicking Yes leaves the button enabled and makes no service call. With a selection, selectedDependant.CellPhone keeps its old value while the service receives both the new and the original number.